The Settings panel shows up together with the Main Menu when the game launches. The username field and the graphics, look sensitivity, rendering distance and resolution sliders all sit on the main screen at once, which clutters the first view. Settings should start hidden and appear only when the player opens them from a menu button, and the player should be able to go back to the main menu from there. Saved values must still load correctly on the next launch, and the Shop screen must hide Settings the same way it hides the main menu.

Right now the menu builder creates the Settings panel with `Ui("Settings", menu.menu, panel: true)` and no inactive flag, so it is visible from the start next to the Main Menu. The tests depend on that. They `set` the Username field and the sliders right after `run 1.5` without opening anything, because those controls are already on screen. The fix in the builder is small: create the panel inactive, so the menu manager turns it on only when asked. The tests already drive screens through `click Manager OpenShop` and `OpenLoadout`, so an `OpenSettings` action on the Manager fits the same pattern. Going back is `OpenMainMenu`, which I need to check exists or wire up in the manager.

I'd rather treat Settings as one more exclusive screen than keep it always visible and only hide it for Shop. That way the same screen switching handles it. It also means the Shop test should check that neither Main Menu nor Settings is showing once the Shop is open.

Every test that touches settings now has to open the panel first. The first-launch test should check that Settings is hidden at start, then click `OpenSettings` before reading the default username and the slider labels. The persistence test opens Settings before changing values, and again after `Launch()` before checking that "Ana", quality 5, sensitivity 0.8, distance 600 and 50% came back. The `QualitySettings.GetQualityLevel()` check should still pass, because it reads engine state and not the panel.

The Play test needs care. It has to open Settings, adjust look sensitivity and rendering distance, then go back with `OpenMainMenu` before clicking `Play`. I'm not sure Play is reachable while Settings is open, and the test should follow the real path a player takes. The dying/match test in another file sets the username the same way and needs the same open-then-return sequence. What the tests should pin down: Settings is hidden at launch, opening it shows the stored or default values, values still persist across launches, and leaving Settings still lets Play start the World scene with the saved settings.